When no custom sort is set, the search for an event set (Zestawy_zdarzen) of a month and cost centre should order rows by the table's key number 2 in the same form the other lookups use. This matters because the order decides which matching set is found first.

The lookup filters Zestawy_zdarzen on Rok, Mies, MPK1, MPK2 and MPK3, and on Klucz unless KluczMinOption is 1. It then orders the rows by the custom sort when one is set, and otherwise by tableZestawy_zdarzen.GetKey(2). As the comment says, that order picks which matching row comes first. The lookups written alongside this one call the two-argument form, for example view.GetKey(1, true). The one-argument call here probably does not return key 2 in the form the rest of the code expects, so the default order, and with it the first set found, can differ from what key 2 intends.

I'll only change the default branch to GetKey(2, true) and leave the custom sort untouched, because a caller's own sort still has to take precedence. The exact meaning of the flag still needs a look in the runtime. Other single-argument GetKey calls in the project may need the same check.

The case that matters most is KluczMinOption equal to 1. Then every set of that month and cost centre matches and only the order decides. A test should put several such sets in place, run without a custom sort, and pin down that the first row returned is the one key 2 puts first. A second test should confirm that a custom sort still overrides it.